When a client-made backup policy is taken over by the management server, the test only confirms that the policy name and selected path reach the activation request. Nothing checks that the script's "run before" command carries over. A takeover that silently drops it would lose the user's pre-backup step. The test should catch that.

The test helper LocalPolicy builds a client-side backup script under \local\ with a job type, device unit, media name and session name. It selects C:\ plus the name, saves the script, and adds a weekly schedule. The takeover test then waits for the "recv ActivateBackupPolicy" message. It asserts the PolicyName and the escaped Path in the JSON, the trailing admin user, and that the local schedule and script are gone. No option beyond the path is checked. So if the agent stopped copying a setting such as the run-before command into the policy it sends, the test would still pass.

I'll set Settings_BackupRunBefore to "prepare.cmd" in LocalPolicy. That is simpler than writing a separate helper, and every test using the helper gets a script that better resembles a real one. The takeover test then asserts that the sent JSON contains "RunBefore":"prepare.cmd". The key name RunBefore is my guess at what the agent serializes, so I need to check it against the policy type before relying on it. Other tests that use LocalPolicy probably don't look at this field, but I should make sure none of them compares the full serialized policy.